When starting a new quotation project, the indoor units dialog has a Back button that should return to the project properties dialog. If the user then cancels that dialog, no project should be left open. No test covers this round trip. The UI tests also cannot drive it reliably: some dialogs, probably including the indoor units one, repaint without pause, and the test helpers only act when the dialog's loop goes idle, so they may never fire. The dialog-driving helpers need to work with such dialogs, and a test should pin down this path.

The test helpers run an action on a dialog by hooking Application.Idle. When the dialog's message loop idles, the handler looks for the first visible open form that matches, unhooks itself and runs the action. That works for message boxes, file dialogs and FileProperty, but a dialog that keeps repainting never lets its loop go idle. The handler then never runs, and a test that expects to press a button there would hang. To drive the indoor units dialog I need a hook that does not depend on idling.

I plan to poll with a Threading.Timer every 50 ms. Its callback runs on a pool thread, so it cannot touch forms. It calls Window.BeginInvoke, and the posted delegate searches Application.OpenForms on the UI thread, inside whichever modal loop is running. A done flag, checked both in the callback and in the posted delegate, plus disposing the timer once a form matches, keeps the action to a single run even if several ticks were queued before the first match. I considered a WinForms Timer, but its tick is a message as well, and a loop flooded with paint work is the problem I am trying to get around. BeginInvoke messages are still processed, so the check happens on time. Because the helper needs Window, WhenShown and the helpers built on it (Answer, ChooseFile, OkOnFileProperty, EnterText) become instance methods instead of Shared.

I also want a typed form, WhenShown(Of T), so tests can match a dialog by its type and get it already cast. A small Press helper clicks a named button, since most steps end with that. OkOnFileProperty currently goes through ProgramUnderTest.WhenShown(Of FileProperty). I will switch it to the local typed WhenShown so that every dialog hook uses the same polling path. ClickLink(LinkLabel) and EnterText move next to their related helpers, and nothing about them changes apart from EnterText becoming an instance method.

Nesting is the tricky part. The new test registers a FileProperty hook. Inside it, the test registers a hook for SelectIndoorUnitDialog and only then presses OK. Inside that hook, it registers a second FileProperty hook and only then presses Back. Each hook must be registered before the button press that opens the next dialog, because the press may block inside that dialog's modal loop. Since the done flag and the timer belong to each call, nested registrations do not interfere. The first FileProperty hook is already done when the second one is looking, so the second one finds only the reopened dialog.

On the product side, BaseForm holds a result (_heldResult) and closes later through CloseHeld. If the form is closed another way in the same Click, for example Back setting a result and then calling Close, OnClosing currently passes through with DialogResult still None, and the held result is lost. I will make OnClosing apply the held result when DialogResult is still None, and then clear it. CloseHeld should also return early when the held result is None, since OnClosing may already have used and cleared it. Whether other BaseForm dialogs close this way needs a look, but the change only acts when a result is held and nothing else has been set.

The test should pin down that Back really goes back: the project dialog is shown exactly twice. Cancelling the second time should leave Window.ActiveDocument null. The existing tests that use Answer, ChooseFile and EnterText should keep passing on the polling helper.